The start-up tests only cover the happy path today. They cannot check what the game does when the server is unreachable, when login times out or the account is banned, when maintenance is switched on, or when the game data is loaded from the Firebase database. These failure and alternate paths decide what the player sees first, so each one needs a test. To write those tests, the helpers have to let a test set extra environment settings, replace a single answer file, and change one scene's setup.

Today the test helper `Host` starts the host DLL with only two environment variables set: `GAME_DATA_DIR`, and `GAME_ANSWERS`, which falls back to the shipped `Answers` folder. There is also `AnswersWithLogin`, which copies the answers and edits the login's `scriptData`. That works for the maintenance flag. It does not help with an offline run, with replacing the whole `DeviceAuthenticationRequest` reply with an error, or with pointing the game at a changed scene list.

I'll give `Host` a trailing `params` array of name/value pairs that are written into `start.Environment` after the two defaults. Existing calls keep working unchanged, and a test can pass `GAME_OFFLINE` or `GAME_SCENES`. Because the extra pairs are applied last, they can also override the defaults. That is acceptable.

For a replaced answer, `AnswersWith` reuses `AnswersWithLogin` with a no-op change to get a fresh copy, then overwrites the named file. This avoids writing a second copy routine. `ScenesWith` copies every file from the `scenes` folder next to the test binaries into a new temp folder. It parses `<scene>.json`, hands `list["scenes"][scene]` to the caller, and writes the result back. It assumes each scene file keys itself by its own name under `scenes`, which probably holds but is worth checking against the Loading file.

The tests should pin down the following. Maintenance shows its popup. Offline shows "No Connection" and never sends the auth request. A timeout retries the login more than once. Error 107 shows "Account Banned" and never reaches the Menu scene. With `LoadDataFrom` set to FireBase, the data is read from the database instead of through `GetDownloadableRequest`.